When a chat message or file segment arrives, the packet sniffer calls the chat window's handlers on its own thread. Those handlers then update the window's controls from that thread, which can throw cross-thread exceptions or leave the display corrupted. Incoming messages and files should be shown reliably.

GotFile and GotMessage run on whatever thread raises them. The comment I'm adding says that is the sniffer's thread. Both handlers go straight into their try blocks, and from there they probably touch form controls (text boxes, lists). WinForms allows only the thread that created a control to touch it. So these calls from the sniffer thread are the fault. The try blocks may swallow or hide some of the resulting exceptions, but not reliably.

The smallest fix is to check InvokeRequired at the top of each handler. If it is true, I re-enter the same method on the UI thread through Invoke, passing the packet, and return. I use the delegate types that already exist, ARTFileSegCallback and ARTMessageCallback, so no new types are needed. I use Invoke rather than BeginInvoke so the sniffer waits for each packet to be handled. That keeps the handling in arrival order, which matters for file segments.

In GotMessage, the local DestinationSecretKey is declared before the check. That is harmless.

A test should raise both handlers from a background thread and confirm that the UI updates with no cross-thread exception. It should also check that calls made on the UI thread still run directly.